The update-checker tests are wasteful and their "already current" case is weak. Every call to the local test site's client method builds a fresh HttpClient with its own handler, and none of them is ever disposed. The no-update check also runs with a version exactly equal to the published one, so it never covers a client that is newer than the published release. The tests should reuse one client and dispose of it cleanly. They should also confirm that a newer running version gets no update offer.

The test site's `Client()` currently returns a new HttpClient on every call. Each one wraps a new SocketsHttpHandler with the certificate-pinning callback, and nothing disposes any of them. The checker tests call it over and over, so handlers and their connections pile up for the life of the run. I'll cache a single client in a field, create it lazily with `??=`, and dispose of it in the site's `Dispose`. The client goes before `_listener.Stop()` so its pooled connections close while the server is still up. I won't put a `using` in each test because the client is handed into the checker. The shared instance still keeps the 10-second timeout and the same validation callback, so behaviour doesn't change.

In the latest-version test, the "no update" assertion uses `New` itself, so it only covers an exact match. I'll run it with a version one minor step above `New` (`New.Major, New.Minor + 1, 0`) and still expect null. That pins down that a running build newer than the published one is never offered a downgrade. The equal-version case probably still deserves its own assertion elsewhere. The log must still be empty afterwards.